Two level-editor bugs need fixing. After Revert, the property fields still show the edited values, so toggling an option such as the grid, or applying, can push those stale values back onto the reverted object. When loading a level file that does not exist, the current level is lost. The "Error opening file." message is then replaced by "Load Completed!", and drawing afterwards fails. A failed load should leave the level intact and still editable, and the error should stay on screen.

Revert calls RevertObjectState and clears isChanged, but it never refreshes the values the property panel is showing. The fields still hold what the user typed before reverting. The next interaction that reads them, such as the Grid toggle or Apply, which also fires on Space, can write the old numbers back onto the object. The simplest fix is to call InitProperties( selectedGuiIndex ) right after reverting, so the fields are rebuilt from the restored object, the same way they are presumably filled when an object is selected. A test should revert, toggle the grid, and check that the position field reads the reverted value and the block has not moved.

In the load path, Destroy( levelRoot ) runs before Instantiate( asset ). If LoadAssetAtPath returns null for a missing file, Instantiate probably throws, but the old root has already been queued for destruction and levelRoot still points at it. The success message also comes after the try/catch, so it overwrites the error text, and the catch never sets message_timer. My plan is to instantiate into a local variable first and only destroy and swap once that succeeds. When it throws, the old root and layers stay in place and layerObjects is not reset. The success message and its timer move inside the try, and the catch sets message_timer too. ResetProperties and CreatePlayer still run either way, and whether that is harmless after a failed load still needs a look. A test should load a bad name, check that the error is drawn, then draw a block and confirm the block counts and that no errors were logged.